The test suite builds its temporary updater databases in several different ways. DatabaseTests, the update-window tests and SoftwareUpdateTests each find schema.sql on their own, open their own Mono.Data.Sqlite connection and bind values in their own style. The copies have already drifted apart in how they treat comments, empty statements and parameters. I want every test to build its database one way, the way the README describes: run the schema, then the rows the test needs. The flash-bank assertion in DatabaseTests should also match what the reader returns for a bank.

Right now the DatabaseTests constructor opens a SqliteConnection on updater.db and finds schema.sql through SchemaFile(). That method checks beside the output first, then walks up parent folders looking for 003_UpdaterFacade/Database/schema.sql. The schema is split on ';', and each piece goes through a private Execute that skips comment-only chunks and binds positional values, turning null into DBNull. About thirty inserts follow, each as its own Execute call. SoftwareUpdateTests has a second version. It walks up for the schema, runs the whole file as one command, and uses named @c/@s/@e parameters plus an optional moreSql with a single @fw value. The update-window tests have a third version that strips "--" lines and collects rows as object arrays.

The problem is three schema lookups and three ways of running statements. Each copy handles comments and parameters a little differently. When the schema or the README's recipe changes, every copy has to be found and fixed.

I'll add one internal helper that takes a path plus statements, each statement being an object array of SQL text followed by its values. The helper reads schema.sql from the Database folder under AppDomain.CurrentDomain.BaseDirectory. It drops lines that begin with "--", splits on ';', and skips blank pieces. It runs those pieces first, then the caller's statements, with positional SqliteParameters and nulls mapped to DBNull. It deletes the file before opening it, so a leftover database from an earlier run can't get in the way. It returns the path. I'm choosing the object-array form over SoftwareUpdateTests' named-parameter style because most of the existing rows are already positional, and a single shape lets SoftwareUpdateTests build its region rows with a Select and add a caller's extra rows with Concat. The walk up the folders goes away. That means the test build has to copy schema.sql into the output's Database folder, so I need to check the project file. With this helper in place, all three test files can drop their Mono.Data.Sqlite using.

Some details need care. Stripping comment lines before splitting matters because a ';' inside a comment would otherwise produce a broken fragment. The old Execute guarded against comment-only chunks only after the split. The trailing chunk after the last ';' has to be skipped when it is empty. Values above int range, such as 0xFFFFFFFF, stay as unchecked int casts in DatabaseTests and as long in SoftwareUpdateTests, so each binds the same way it does now. Mixed rows like the ProductMemoryMap insert with literal VALUES and no parameters still work, because a statement with no values just binds nothing.

The data in DatabaseTests stays row for row the same. Only the calls change shape. The SQL texts for updateProcedures, eeprom_MemoryMap and ProductMemoryMap are kept in local variables so the rows stay readable.

I'm also changing the flash-bank assertion. It currently expects getAllFlashAddressesByCPUAndBank("R5F563", BankA) to return a single entry of 0x108000 and 0x8000. The test should instead expect the bank in flash words: 0x2000 entries starting at 0x108000 and stepping by 4, each 4 bytes long, which together cover the same 0x8000 bytes. This probably matches how the reader now splits a bank for the flash updater, but I'll confirm against DatabaseReader before relying on it. The test should pin the exact sequence of addresses and the size of every entry, not just the count. The neighbouring assertions on procedure 7's flash entry and on the EEPROM addresses stay as they are.